The patient save code checks the reputation, homeopath and attending doctor IDs against a hard-coded "no value" sentinel of -999. The project already has a shared constant for that "no value" marker, but these checks don't use it. If the marker ever changes, or is set somewhere through the constant, these checks could fall out of step and write a bogus foreign key instead of a database NULL. Both the create and update paths should treat an unset ID the same way the rest of the code does, so missing links are always stored as NULL.

In both the create and update methods, three optional links are turned into OleDb parameters: reputation (_Idr), homeopath (_Idh) and attending doctor (_Idm). Each one checks whether the ID is -1, 0 or -999. If it is, it binds DBNull.Value. Otherwise it binds the ID. The -999 is a bare literal written six times. The project already has a "no value" marker, Value.NULL, that other code uses to mean "unset". So the same idea is spelled two ways, and that invites drift.

The smallest fix is to compare against Value.NULL in place of -999 in all six spots, and leave -1 and 0 alone. I could pull the three-way test into a small helper that returns either DBNull or the ID. The code clearly repeats enough to suggest that. But this change is about using the shared marker, not about restructuring. A helper would also touch the odd Reputation branch. Its condition tests Reputation.ID, but its else branch binds vReputation.ID. That mismatch is worth looking at separately. I don't want to change what it binds quietly as a side effect of swapping a constant.

Before making the swap I need to confirm what Value.NULL holds and what type it is. If it is -999 as an int, nothing changes for any input and the comparison is a plain integer equality. If it holds some other value, then -999 no longer maps to NULL in these methods. Any caller that still passes a literal -999 would then write -999 into the foreign key column, so I should search for other places that still use -999 as the sentinel. The -1 and 0 cases stay exactly as they are. No other file needs to change, because the constant already exists.

A test should call both the create and update paths with each of the three IDs set in turn to -1, 0 and Value.NULL. It should check that the matching parameter value is DBNull. It should also use a positive ID and check that the parameter carries that ID, for the homeopath and doctor links. For reputation, the test should state which object's ID actually gets bound, so that the current behaviour is written down explicitly rather than assumed.